The boss reward rows in the ranking panel work, but the code that fills them is hard to read. The reward parameter has a vague abbreviated name. The reward frame sprite is held in a variable called `head`, even though a soldier reward has a separate head sprite. Gold, soldier and material rewards are told apart by bare numbers. The nearby boss fight screen has the same problem: the expiry timestamp is stored in a field named as if it were the current time. I want clearer names and named item types, with the on-screen behaviour left exactly as it is.

`setRewardShowValue` takes a `BossReward` named `bos`. It writes the rank range into `ValueText`: just "MinRank~" with the divider line hidden when `index == count`, otherwise "MinRank~MaxRank" with the line shown. It then walks four slots, hides each `NodeInfo[j]`, and passes `GetData(j)` to `DataDealWithShow`. That method shows the node and grabs the "BackGround" `UISprite` into a local called `head`. It resets that sprite to "Instance_di1" and then branches on `bs.ItemType` using the literals 2, 3, 5 and 7. For a soldier reward it sets a real head sprite, `headSprite`, and also changes the background to "Instance_diyuanjiao_pinji_" plus the star count. Having both `head` and `headSprite` in one branch, when the first is actually the frame, invites someone to edit the wrong sprite. The comment next to it already calls it the frame.

So the plan is a pure readability pass. `bos` becomes `reward`, and the XML param doc changes to match. `head` becomes `frame`. The soldier and material branches have single-use locals, `int star` and `int Icon`. I'll fold those into their one use: `soldierBase.Star` goes straight into the frame sprite name, and `itemBase.Icon` straight into the "CL_" sprite name. This also stops the name `star` from meaning an int in one branch and a `StarLevelController` in the next.

For the item types, I'll compare against the project's item-type enum cast to int (`Gold`, `Soldier`, `Item`) and drop the literals 3, 5 and 7. Adding a separate set of constants in this class is the other option, but that would just duplicate the mapping and could drift from it. Before switching, I need to check that the enum's underlying values really are 3, 5 and 7. If any of them differ, a branch would silently stop matching and the slot would show an empty node. The diamond check on 2 stays as it is in this pass. I'll look at whether the enum has a matching member before touching it, rather than guess.

The boss fight controller needs the same treatment. `m_currentTime` holds `bossInfo.Duration`, which the comment says is compared with server time in `InitTime`. Sitting next to a separate `currentTime` field, its name is actively misleading. I'll rename it `m_expireTime` and update the subtraction in `InitTime` to match. The local `_bosskBack` is a `BossCopies` used only for `BottomPicture`, so it becomes `_bossCopies`. Nothing else reads these private names there, but I'll grep the project to be sure.

The edge cases are the ones already in the code, and they must be preserved. The last row still drops the upper bound and the divider. The loop still touches exactly four slots, so `NodeInfo` must still have at least four entries. The frame is still reset before any branch runs, so a reused node that once held a soldier doesn't keep a star frame. Materials still hide "Num" in favour of stars.

A test should pin down the mapping from item type to node. A reward of type 3 turns on "Gold", type 5 turns on "Head" with the frame set to "Instance_diyuanjiao_pinji_" plus the soldier's star, and type 7 turns on "Material" with "CL_" plus the icon. It should also check the range text for a middle row and for the last row. On the fight screen, the remaining-time calculation should give the same result as before for a given `Duration` and server time.